While a print run is going, the menu offers pause and resume but no way to delete the jobs already sent to the printer queue. Users want delete available during a run, hidden again when the run ends, so a bad batch can be stopped.

Today the run routine makes MenuPause and MenuResume visible just before the loop over the tasks. After the loop it calls SetControlsState(False) and hides both again. MenuDel is never touched here, so it is not offered while jobs are printing. The simplest fix is to show and hide MenuDel on the same lines as the pause and resume items. That keeps all three tied to the same run lifecycle, so the item cannot outlive a run or appear before one. I prefer this to adding separate state tracking.

Deleting has a second catch. The delete handler exits at once when ListBox1 is empty. In printer queue mode, CmbFunction index 4, the list may well be empty while jobs still sit in the queue. That guard needs to let index 4 through.

A test should:
- click MenuDel during a run once it is available, answering its prompt if it shows one;
- check that the printer queue empties;
- check that the item is no longer available after the run.

I'd also give stuck runs a deadline so a failure cannot hang the test suite.